The user management code in the core library is inconsistent with the project's coding standard. Many `if` statements and one nested `foreach` have single-statement bodies without braces: the singleton accessor, `Login`, `Logout`, `GetPermission`, `AddUser`, `IsValidUserName`, the user-file save routine, the page lookup, and `FindUser`. This makes the code harder to read and easy to break when someone adds a second statement under a condition. Every control-flow body should be braced, with no change to behaviour, so the file matches the rest of the codebase and passes style checks.

The class is a lock-guarded singleton that keeps a list of default users and a list of regular users, tracks the current user, and writes user data to an XML file. Across the file, conditionals with one-line consequences are written without braces. Examples are `if (m_instance == null) m_instance = new UserManagement();`, the early `return false` guards in `GetPermission` and `AddUser`, and the three validation checks in `IsValidUserName` that return message strings. The worst case is in the save routine. There, `if (user.EmailList != null)` controls a `foreach` whose own body, the `element.Add` of an email element, is also unbraced. The reader has to work out which statement belongs to which construct.

Nothing is functionally broken. The need is maintainability and consistency. Unbraced bodies are a known trap: someone who adds a logging call beside `Directory.CreateDirectory(folder)`, or beside the `EventLogger.Instance.AddEvent` call in `Logout`, would silently move the original statement outside the condition. The other files in this effort probably get the same treatment, so this file should follow one rule with no exceptions.

I am choosing to add braces everywhere instead of reshaping the logic. One could fold the `IsValidUserName` checks into a single expression, or turn `GetPermission` into a ternary. That would change structure and make the edit harder to verify, when the goal is a purely mechanical one. Adding braces keeps every condition, comparison and return value exactly as it is. That includes the `((int)permission / 100) * 100` access check, the case-insensitive `string.Compare(..., true)` lookups, the invalid character set passed to `IndexOfAny`, and the page calculation `(index + defaultRows) / USERS_PER_PAGE + 1`. The result can be checked line by line against the current behaviour.

A few spots need care. In the page lookup, the `if`/`else if` chain sets `defaultRows` either from `m_defaultUserList.Count` for a Service-level user or to 1 for the default admin. When I brace each branch, the `else if` must stay attached to the first `if`, and the null-coalescing-style ternary inside must be left alone. In the save routine, the nested `foreach` needs its own braces inside the `if` braces, and `root.Add(element)` must stay outside both, so it still runs for every user whether or not it has emails. In `Logout`, only the `AddEvent` call goes inside the braces. Clearing `m_currentUser` and resetting `CoreIntergration.Instance.User` must still happen unconditionally. In the singleton accessor, the `return m_instance` stays inside the lock but outside the null check.

Nothing else in this file has to change. The public signatures, XML element and attribute names, and error message text stay as they are. Callers in other projects are unaffected because behaviour is identical. The related files that are changing probably only need the same brace normalisation, though I still need to look at them to make sure.

For tests, a style change mostly calls for regression coverage. `Login` should still initialise the lists on first use and reject a wrong password. `GetPermission` should return false with no current user. `IsValidUserName` should return each of its three messages for an empty name, a name containing a comma, and a duplicate name. Saving should write one email child per address and still write users that have a null email list. Logging out with no current user should still clear the user without raising. The page number should shift correctly for Service users and for the default admin.